The subspace-boss flag on the core game system can drift out of step with the battle actually running. It is a freely settable property that gets a copy of the battle's value once, during startup. Anything that reads it before that point, or after the battle changes, or that writes to it, sees a stale or wrong answer. It should always match the current battle, the way the death-match and PVP checks already do.

Right now `IsSubspaceBoss` is an auto-property with a public setter. The startup coroutine assigns it from `_currentBattle.IsSubspaceBoss` right after `_currentBattle = currentMode.battle`. Its neighbours work differently. `IsDeathMatch`, `IsPVPBattle` and `IsPVP` are computed from `_currentBattle` with a null guard, so they can't go stale. The subspace flag keeps whatever was last written: a leftover from a previous battle, false before startup reaches that line, or any value some other caller wrote. I'll turn it into a getter of the same shape, `_currentBattle != null && _currentBattle.IsSubspaceBoss`, and drop the assignment in the startup coroutine.

Removing the setter breaks any other writer. Since it was public, I still need to search the project for assignments and decide for each one whether it should set the battle's own flag instead. Before a battle exists, the new getter returns false, which matches the other flags. A test should check that the flag follows the battle after `_currentBattle` is replaced and reads false when there is no battle.

While I'm here, I'll correct the `DeathMatchBattleEnd` doc comment. Its confirm returns to the death-match page through BackToMenu's restore, not to the main scene.